Opening the upgrade screen from the mission info panel can go wrong when the player does not own a weapon of the range the mission needs, or when the mission lists no needed weapon and the name lookup fails. In that case no shop item is found, yet the upgrade screen still tries to open. The panel should simply not open the upgrade screen when there is no matching weapon to show.

OpenUpgradeScreen looks up a WeaponShopItem by weapon name. When that lookup returns null, it takes the first entry of SelectedMission.needWeaponsList, reads it as a range name, picks the player's weapon for that range, and looks the shop item up again. The problem is that the fallback indexes needWeaponsList even when the list is empty. Also, nothing checks whether the second lookup found anything, so a player with no weapon of that range still goes on to the upgrade screen with a null item.

I am adding two guards. First, I only enter the fallback when needWeaponsList.Count > 0, which keeps the empty list from being indexed. Second, after the second lookup I return early if weaponShopItem is still null, because there is no tree to open. I prefer returning here over falling through to a default weapon, since guessing a weapon would show an unrelated tree. I will also update the doc comment to say this.

Tests should cover four cases: a mission with no needed weapons, a needed range the player has no weapon for, and the normal path for both a direct name match and a range match.